The Form 990 total in mF0990_2185 leaves out net rental income. If a return has rents of 1000 and rental expenses of 200, the 800 net counts toward total revenue (mF0990_0300 picks up mF0990_1805). The 2185 line does not show it, so the column total disagrees with the revenue section. That produces a wrong figure on the form. The total should include every contributing line exactly once, and it should use values computed on the same run, not stale or empty ones.

The calculation sets mF0990_2185 by summing a list of lines. One of those lines is 1805, the net rental income, which is 1795 plus 1800, and those two are each rents less expenses. The sum sits in an earlier block, before the code that derives 1795, 1800 and 1805. When 2185 is summed, 1805 still holds whatever it had before, on a fresh return probably nothing. So the rental figure drops out of 2185 even though the later other-revenue sum picks up 1805 correctly. The same probably holds for 2070, 2100, 2130 and 2160, if they are also set later. I should check where they are computed.

The fix is an ordering one. I move the 2185 total so it runs after 1805 is set, next to the 2180 total, which already sums 2070 through 2160 at that point. I could instead compute 1805 earlier, but that chain depends on 1775 through 1800 and possibly other things. Moving one aggregate is the smaller change and keeps the dependency direction plain. The list of lines in the sum stays the same. 2190, 2195 and 2200 stay where they are because they do not reference 1805. It is worth a look whether any of their inputs are also computed later.

For the test, I want a return with only rents of 1000 in mF0990_1775 and expenses of 200 in mF0990_1785, run once through Form990Calc, and 2185 should come out as 800. That shows the value is picked up on the first pass. It rules out both a zero and a double count.